The Inventor extension handler crashes with a NullReferenceException when any unprocessed file reference has no source tag. The comment in the early check even admits that a null SourceTag throws. References with no tag are meant to be treated as possibly Inventor and let processing go ahead. Instead they bring down the whole handler, and in the error paths they stop the failure results from being recorded for the INVENTOR references. A null tag should simply not match INVENTOR and should never throw.

Right now the handler picks out INVENTOR references by calling x.SourceTag.Equals(Constants.InventorSourceKey, StringComparison.OrdinalIgnoreCase) on each unprocessed reference. It does this in three places: the early-return check, the catch block that sets the Apprentice load failure message, and the general catch block that sets the unknown error message. Any reference whose SourceTag is null makes Equals throw. The second early-return check, which looks for untagged references with string.IsNullOrEmpty, is never reached, because the first Any throws before it can run. The same crash inside the catch blocks is worse. It replaces the real exception, and any INVENTOR references after the null one never get a Failure result.

The fix is to switch to the static string.Equals(x.SourceTag, Constants.InventorSourceKey, StringComparison.OrdinalIgnoreCase). It handles null on either side and returns false when only one side is null, with the same case-insensitive ordinal semantics. I could also add a null guard inside each lambda, or put a helper predicate on the reference type. The static overload is simpler and keeps all three call sites identical. I will also rewrite the comment so it says a null tag is compared without throwing and just does not match.

Once the change is made, a null tag behaves exactly like an unmatched tag. In the early check it falls through to the IsNullOrEmpty test, so processing continues, as the comment intends. In the catch blocks it is simply skipped. Tests should cover three cases. First, a model whose only reference has a null SourceTag goes on to processing instead of throwing. Second, a mix of null-tagged and INVENTOR references, with a forced load failure, marks every INVENTOR reference Failure with the right message. Third, a tag with different casing still matches.